At the moment a won fight's loot never reaches the player. The victory screen lists the currencies, missiles and components, but none of them is added to the player's data. Missiles loaded into batteries and not fired are also never put back in stock when the fight ends, so they are lost. Components cannot be saved or loaded at all. I want loot to become the player's when a fight ends, unfired missiles returned to stock, and owned components saved with the player and restored on load. Without this, winning fights earns nothing.

CPlayer has a missile stock (m_missileStock), loaded counts per key (m_missilesLoaded, read through GetNumLoaded), and an UnloadMissile operation. SavePlayer only queues the ship's def, the officers' levels, the missile stock by key and the PvP stars. The engagement manager's HandInLoot builds a loot list for the victory screen and then does nothing more with it. EndEncounter tears the fight down without looking at batteries that still hold missiles. Components are a list on the player, but no code creates one from an item key, and nothing saves them.

I'll give CPlayer three operations. ReturnLoadedMissiles unloads every key in m_missilesLoaded. It iterates over a copy of the keys, because UnloadMissile probably edits that dictionary. TakeLoot routes each item by type. Metal, crystal and gem go to AddCurrency, indexed by their offset from kMetal, which assumes those three enum values are adjacent and in currency order. Missiles are added to the stock only when the current count is at least 0, so a negative count, which stands for an endless supply, is not turned into a finite one. Components get one AddComponent call per unit. AddComponent picks an id one higher than the largest owned id. That keeps ids unique even after items are removed, which a count-based id would not. New components are unfitted, marked with row and col of -1.

Saving needs its own format. Each component goes into a hashtable keyed by its id as a string and holding its itemID, stored under "components". The loader rebuilds components through AddComponent and then writes the saved id back, so ids survive a round trip. EndEncounter returns the loaded missiles and then calls SaveCurrency. HandInLoot calls TakeLoot. PvPPilot now shares the real missile stock and no longer makes basic missiles endless, so PvP fights use up and give back real missiles.

Tests should check three things. Loot that includes an endless missile key leaves that count negative. Component ids stay unique and survive a save and load. Missiles loaded and not fired come back to stock exactly once when a fight ends, whether it was won or lost.